A SecretLand built through its parameterless constructor, which protobuf uses, leaves OpenWeekDays null while the other two lists start empty. Anything that reads or adds to the weekday list before it is filled can fail. The weekday list should start empty like the others.

Right now the parameterless SecretLand constructor creates empty OpenTimeList and BuffList instances but never sets OpenWeekDays. Its doc comment even says the property stays null until filled. Protobuf uses this form, so a message with no weekday entries probably yields an object whose OpenWeekDays is null. Callers that iterate it, call Contains, or append to it would then throw. The simplest fix is to also set OpenWeekDays to a new List<int> here and update the comment to say it starts empty. Adding null checks at every read site would spread the problem around instead.

One case still needs a look. If the serializer appends into an existing list instead of replacing it, an empty starting list behaves correctly. I still need to check the SecretLandSource constructor to confirm it assigns OpenWeekDays itself. A test should deserialize, or default-construct, a SecretLand with no weekdays and assert that OpenWeekDays is non-null and empty.